The health bar misbehaves. Its animated fill moves at a speed that depends on frame rate. Once it hides near zero it never shows again when health recovers. An instant set scales the wrong axis and leaves visibility stale. The bar should track health reliably.

The animated path calls Mathf.SmoothDamp with smoothTime multiplied by Time.deltaTime. SmoothDamp already reads the frame delta itself, so scaling the smoothing time by it makes the bar snap almost instantly, and by a different amount at each frame rate. I am passing smoothTime unchanged. The animated path only disables the Image when value drops below 0.01f and nothing turns it back on, so a bar drained to zero stays invisible after healing. I am making visibility follow the value in both directions. The instant-jump method scales startSizeDelta.x by value, but the animated path scales the y component. A bar set instantly therefore stretches sideways while an animated one grows vertically. I am matching the animated path's y scaling. I am also setting visibility there with the same 0.01 threshold, since that method cancels animation and would otherwise keep whatever enabled state it found.

I am keeping the threshold as a plain comparison instead of adding a hysteresis band. Exactly 0.01 counts as visible in both paths. The instant method still leaves targetValue unchanged, as it did before. Tests should check that an instant set scales only the y axis. They should check that a bar hidden at zero reappears when the value rises. They should also check that the animation takes roughly smoothTime to settle whatever the delta time is.